Three comments in the dashboard code refer to calls by meaningless names ("xw", "xv", "aia") that appear nowhere in the surrounding code. A reader cannot tell which call each comment explains. They should name the real methods so the notes stay useful to maintainers.

Each stale name is sitting next to the call it describes. After pagesBook is added to algPanelsView, the focus note refers to "xw", but the call just above it is mainPage.RefreshEntities(). The auto-refresh note says "xv" is compared as the last refresh time, and the condition below it compares GetCurrentPage().GetLastUpdated() plus DashboardConfig.Addin.AutoRefreshInterval against BusinessDomain.Now. The early-return note mentions "aia(false)", and the guard that follows it is panel.EnsureDataQueryResult(false). I will replace each odd token with the method name that actually appears beside it.

I am keeping the comments rather than deleting them, because they still carry useful detail. They explain why refreshing happens before GrabFocus, give the 10:00 / 60000 ms example of when a page counts as overdue, and note that the method returns early when EnsureDataQueryResult(false) returns false. Only comment text changes, so behaviour stays the same and no test is needed. A quick search for any other stray tokens of this kind would still be worthwhile.